The sample service calls compute the VAT contained in a gross amount by repeating the same inline rounding formula in more than one place: once for the voucher good and once for the receipt's VAT amounts. The VAT figure should come from one shared calculation, so that every request reports a consistent value and any future correction to the formula applies everywhere at once.

Right now each code path parses the rate (defaulting to 21 when a[8] is absent) and the gross amount from a[7], then computes VAT as Math.Round(amount * rate / (100 + rate), 2). The voucher path stores that in vat and also derives SalesAmountExcludingVAT from it. The receipt path repeats the same expression inline for VATAmount.Amount. Nothing stops these two copies from drifting apart, for example if one gets a different rounding mode. I'm moving the calculation into a static CalculateVAT(rate, amount) on RefundTable and calling it from both places. I chose RefundTable over a local helper in this file because VAT-by-rate logic probably belongs with the refund/rate data and may be useful to other callers too. That still needs confirming, along with whether other callers hold the same inline formula.

Behaviour has to stay exactly the same. The helper must keep the rate-then-amount argument order, the percentage-based formula, and the two-decimal Math.Round with its default midpoint handling. A test should pin down CalculateVAT for the default rate of 21 and a couple of other rates. It should include a value at a rounding midpoint, and check that the result matches the old inline expression.